The grid setup hides columns, marks some as editable and colours one using hard-coded column positions (0, 1, 3, 4, 15, 11, 12, 14, 16, 18, 19, 17). Only a comment ties these numbers to the named column constants. If the column layout ever changes, the grid will quietly hide, unlock or colour the wrong columns. Visibility, editability and colouring should follow the named column definitions so the layout cannot drift out of step.

Right now the setup walks literal indices. It hides 0, 1, 3, 4 and 15, which the comment names as date, customer code, slip number, sequence and box sale price. It unlocks 11, 12, 14, 16, 18 and 19 for editing and paints them white. It tints column 17 green. The comment itself admits the indices must match the constants above. Meanwhile WonInput.AttachGrid on the next line already takes CAMT and CVAT by name, so the block mixes the two styles. A sister grid setup elsewhere still uses literal 0 and 4 next to named constants, so I'll align that one too.

I'll swap each literal for its constant: CYMD, CCUST, CJUNNO, CSEQ and CSLBOX for the hidden columns; CBOX, CEA, CIBEA, CSLEA, CAMT and CVAT for the editable ones; CPRO for the tinted one. I'm not adding a lookup by column name, because the constants already exist and are what save code probably indexes with. I need to confirm each constant really equals the literal it replaces, so behaviour is unchanged. A test should check which columns end up hidden, editable and coloured.